Pressing Play in a tutorial scene misbehaves. In the touch tutorial, while the first level is not yet marked done, Play sends the player straight back to the touch tutorial instead of on to the next level. In the keyboard tutorial, the general path and the tutorial's own path both react, so the next scene is asked for more than once. Play in either tutorial should unpause time and load the next level exactly once.

In UI.Play, the first branch calls HowTo whenever level[1] is false and the active scene is not TutorialKeyBoard, so it also fires inside TutorialTouch and sends the player back to the touch tutorial. The else branch sets Time.timeScale and moves on based on lastlevel. It runs for TutorialKeyBoard too. After that, separate blocks for TutorialKeyBoard and TutorialTouch each load their own next level. So in the keyboard tutorial two paths react to one press, and in the touch tutorial HowTo and the touch block both do. The cause is that neither the first branch nor the else leaves both tutorial scenes out.

I will leave both tutorial scenes out of the first branch and turn the else into an else-if with the same exclusions, so the tutorial-specific blocks are the only path taken there. I prefer this to reshuffling the tutorial blocks into the main branches because those blocks already hold the per-tutorial destination logic. Since the tutorials no longer pass through the else, their blocks must set Time.timeScale to 1 themselves. The test should record every scene load after a click and assert that exactly one load, of the expected scene, happens from each tutorial. It should also assert that time runs again, and cover TutorialTouch with level[1] still false.